The 3D raycaster that routes pointer input through render-texture cameras no longer compiles. It still refers to the old upper-case member names of the camera-type enum, such as RAYCAST_VMAP, GLOBAL_MAP and NET_TABLET_ACCESS, and those names were renamed across the project. Other code has already moved to the new names. This file should use the current names so the build succeeds. Each program's camera (virtual map, global map, sea map, net hack, Replika factory map and plan) must again be gated by whether the pointer is over that program's content.

In the raycaster, the loop over uiRaycastCams has a branch for when ignoreCache is false. That branch compares each camera's name with "RTCam_" plus the ToString of an RtsCameraType member. When the name matches, it fetches the program's content-over check through ProgramsF.GetA_SC or GetA_LP, keeps it in a cache field, and skips the camera with continue when isOver is false. The members it names are RAYCAST_VMAP, REPLIKA_FACTORY_MAP, GLOBAL_MAP, NET_TABLET_ACCESS, REPLIKA_FACTORY_PLAN and RAYCAST_SEAMAP. None of these exist any more: the enum now uses VMap, ReplikaFactoryMap, GMap, NetHack, ReplikaFactoryPlan and SMap. So the file fails to build.

This is part of a wider identifier cleanup. Other places are moving the same way, for example Lex members going to lower case, ProgramConfigName.NetControl becoming netControl, PreLw_DevirtType.CLASSIC becoming classic, and LOC_Config becoming LocationProperty. Here the fix is to point each comparison at the renamed member that matches the program whose check it fetches. VMap goes with PrgVMap, GMap with PrgGMap, NetHack with PrgNetHack, SMap with PrgSeaMap, and the two Replika members with PrgReplikaFactoryMap and PrgReplikaFactoryPlan.

The comparison is built from the enum member's name, so renaming it also changes the string a camera must carry at runtime. The RTCam_ camera objects are probably named from the same enum with the same prefix. If so, they pick up the new names automatically and the match still holds. I still need to look at where these cameras are created and named. If any are named in a scene or prefab with the old literal text, like "RTCam_GLOBAL_MAP", that camera would stop matching. It would then bypass its over check entirely, and that would be a silent behaviour change rather than a compile error.

I could restructure this block while I'm here. Options include parsing the camera name back into RtsCameraType, or keying the cached checks by enum value in a dictionary. I'm not doing that. The aim is to get back to a building state, matching the rest of the rename work, and a pure one-to-one substitution keeps the behaviour exactly as it was. The order of the checks, the lazy caching into each cache_* field, and the null-guard structure around the vmap and rmap fetches all stay as they are.

One thing I notice while mapping names: two separate blocks test the ReplikaFactoryMap name, each with its own cache field. One is cache_rmapOverCheck and the other is cache_replikaTlsMapOverCheck, and both fetch from PrgReplikaFactoryMap. Before this rename they both tested REPLIKA_FACTORY_MAP. Translating the names keeps the two blocks as they are. Whether that pair is intended deserves its own look. Also, the GMap, NetHack, plan and sea map fetches use the cached object without a null guard after fetching it, the same as before.

For testing, compiling is the first gate. Beyond that, a play-mode check should confirm that a camera named "RTCam_" plus each new member name is skipped when its program reports isOver false and hit-tested when it reports true. It should also confirm that a camera with any other name goes through without consulting any check. That pins down both the new string values and the unchanged gating.